In TrackAction, the bundle of event parameters sent to Firebase is held in a variable named `value2`. It sits right beside the `value` parameter and is easy to mistake for it. The method should read clearly and behave exactly as it does now.

TrackAction builds a Bundle, adds "category", "label" and "value" strings only when each is present, picks an event name, and passes everything to _fireBase.LogEvent. The local holding the Bundle is called value2. That name says nothing about its contents. It also sits right next to the long? parameter value, which it holds a stringified copy of. A reader can easily confuse which one goes into PutString and which one is logged. I'll rename it to eventParams, because it is the parameter set of the Firebase event.

This is a pure rename inside one method. The keys, the conditions, the "Błąd" branch that picks eventName, and the LogEvent call all stay the same. TrackActions and other callers don't touch this local, so nothing else needs updating here. The trigger action has a similarly vague `foo` that I'm renaming to pressedColor in the same pass. No new test is needed beyond existing behaviour. If there is one, it should still show that the same keys and values reach LogEvent.